The player's cash is set back to 2000 every time the player selection screen opens, so money earned in levels is lost. A saved balance should carry over, and only a new player should start with 2000. Left clicks also never reach the fourth selection.

Right now `Start` calls `PlayerPrefs.SetInt("myCash",2000)` unconditionally. Every visit to the selection screen overwrites whatever the levels have paid out. I want to write back `PlayerPrefs.GetInt("myCash",2000)` instead. That keeps a stored value and seeds 2000 only when the key is missing. A `HasKey` branch would work too, but the default-value overload does the same thing in one line. A stored balance of 0 stays 0, which is correct. The `totalSCore` label keeps reading the key right after this, so it shows the kept value. The level scripts now refresh `tmCash` only after `Dia_Success` and no longer add the 100 themselves. I still need to confirm that the dialog pays the reward exactly once.

The left-click handler stops `exnumber` at 3, so a fourth option is unreachable. I'm raising that bound to 4. The code that moves the bus and markers from `exnumber` on the next frame probably needs a case for 4, and I still have to check that. Tests should pin down three things: empty prefs shows 2000, a saved balance survives a return to the screen, and repeated left clicks stop at 4.